In MakeScopeRawData, the fourth parameter is named dstate1 while its sibling is dState0. Other code across the project is being made consistent in naming, and this parameter should match too. That keeps the scope-data code readable and stops the inconsistent casing from spreading.

MakeScopeRawData takes dPosCmd, dPosCur, dState0 and dstate1. It builds an StScopeData, fills in dTime, and copies dState0 and dstate1 into temp.dState0 and temp.dState1. Then it enqueues the result on m_queScopeData. The lowercase "s" in dstate1 is only a naming slip, since the field it feeds is dState1 and the first state parameter is dState0. I rename it to dState1 and update its single use inside the method. Behavior does not change.

Because this is a private method and C# callers here probably pass arguments by position, nothing else should need to change. I still want to search for any named-argument call using dstate1:, which would stop compiling. There is no logic to pin down with a test. A successful build is the check, and the scope data enqueued should be exactly the same as before.